A game's popularity cannot be read, and recycling a game gives back no genre points, because both calls in the game data class throw "not implemented". Machines and the build list need popularity, so it should return the game's value. Recycling should return what development added to its base game, and optionally credit that amount.

Today GetPopular and GetGameRecycleGenrePoint in GameData both throw NotImplementedException. GameMachine.GetPopular now hands off to its game data, so any machine placed through the new build path would crash as soon as its popularity is asked for. Popularity is param 0 of the game, the same slot BaseGameData.PARAM_NAME labels, so GetPopular just returns param_[0].

For recycling, the points are what development added on top of the base game. For each of the first three params (popularity, fun, difficulty), I take param_[i] minus GetBaseGameData().GetParam(i). I clamp each difference at zero so a stat that ended below the base does not cancel gains in the others. With b set, the total is added to the base game's dataParam_[0], its development points. Without b, the call only reports the value, so a preview can show it without side effects.

A test should pin four things. The returned sum should match the per-stat gains over the base. A stat below its base should add nothing. Only b should change dataParam_[0]. GetPopular should equal param_[0].